When a page update is refused, for example a PATCH that sets a url another page already has and gets a 400, its other edits such as a new title can still show up. They appear on a later read, in the page file after an unrelated write, and in the change log. A refused update should leave no trace anywhere.

The navigator's Run calls the delegate at each match against the cached XmlDocument, then calls Persist. When the rule throws halfway, say after it has set the title but before it rejects the taken url, that in-place edit stays in the cached document. The next GET serves it. The next successful PATCH on the same document writes it to disk, and its values probably end up in the log as well. I could snapshot and restore the document around the delegate, but that is a copy on every write. It is simpler to catch in Run, remove the cache entry under CacheKey, and rethrow, so the next read comes from the file. Persist should also write log entries only when the document actually changed.

The test pins down three things. After the 400, GET still returns the default title "Pt Ghost". After a later description PATCH on the other page, the stored PtGhost title is still "Pt Ghost". The latest log entry holds exactly the Url and Description values, probably merged from the two writes to PtGhostUrl, and nothing from the refused title.